The settings test sets the sound and music slider values by writing them straight onto the Slider component. That skips the path a player's drag takes through the engine host. The test should move the sliders the way input does, and fail clearly if the slider cannot be found or moved.

Right now the settings test finds each slider with GameObject.Find on the PathOf path and assigns Slider.value directly. A missing object only shows up later as a null reference, and the write does not go through the engine host's input path. The job test does the same and also has to clear the SynchronizationContext before it can write. The fight tests had their own hand-built pointer drag. All three do the same thing in different ways, so I'm moving them onto host-level helpers: EngineHost.Slide for sliders and EngineHost.Drag for drags. Each takes a path and reports success.

Here I wrap each Slide call in Assert.True, so a wrong path or a slider that won't move fails at that line. The rest of the flow stays as it is: the toggle press, the return button, and the wait for UISetting to close. A test should pin down that the sound value 40 and the music value 30 are what settings hold afterwards.